When a client connects to a host, the connection manager resets its player list but never starts listening for player list updates. It also throws when asked whether other players are connected before any list arrives. The client should track the host's player list, and the multiplayer check should simply answer false until the list is known.

In the client branch of the setup, the instance sets `host = false` and clears `playersListData` to null. But nothing hooks `RecivedPlayerList` up to `NOPLayerList` events, so the client probably never fills the list. The check that returns `playerIDs.Count > 1` dereferences `playersListData` directly. The existing comment already says it throws when no list has been received, and on a fresh client that is always the case.

I'll register the listener in the client branch, linked to the instance. First I'll call `MHEventSystem.UnRegisterListenersLinkedToObject(instance)` so that reconnecting does not stack duplicate handlers on the same instance. I still need to check whether the host branch registers anything that this unregister would wipe. In the multiplayer check, I'll add a null guard so it returns false instead of throwing. A test should confirm that the check returns false before any list arrives and reflects the count after an `NOPLayerList` event. It should also confirm that calling the setup twice delivers each event to the handler only once.